In the SPED Fiscal Bloco K output for third-party production orders, the item code column carries the order's entry code, not the code of the material actually produced or consumed. The fiscal file must report the real item codes so the records are valid and traceable to the inventory items.

The produced-items query selects TBL_ORDEM_PRODUCAO_TERCEIROS.CD_ENTRADA and aliases it as CodigoItem, so every produced line reports the production order's entry number as if it were the item code. The consumption query has the same flaw: it selects CD_ENTRADA as COD_ITEM, and the generator writes y.CodigoEntrada into the item field. Reusing the header's entry key is the cause. The produced-product table has its own CD_MATERIAL, which is the real item, and it sits alongside the TBL_MATERIAIS join used for CD_TIPO_ITEM.

I will make CodigoItem come from TBL_ORDEM_PRODUCAO_TERCEIROS_PRODUTO_PRODUZIDO.CD_MATERIAL. In the consumption query I will take TBL_ORDEM_PRODUCAO_TERCEIROS_CONSUMO.CD_MATERIAL, also under the alias CodigoItem. The consumption value object needs a CodigoItem property, and the generator must write that property in place of CodigoEntrada. CodigoEntrada stays on the object.

One check is still open: the TBL_MATERIAIS join should probably key on the same CD_MATERIAL, so the item type matches the item code. A test should confirm that an order with several different produced and consumed materials gives each line its own material code, not a repeated entry number.